The AD6684 initialization wizard does not reliably work with its virtual parameters, such as each pair's output rate, DDC bandwidth, lane rate and reference clock. The controller should find and update them by their plain names, so each pair's link is derived, out-of-range lane rates are refused, and both pairs are written to the chip.

The wizard controller builds two dictionaries, one from steps 2 to 4 for pair AB and one from steps 5 to 7 for pair CD. Both are keyed by `p.Parameter.UniqueId`. Virtual parameters carry a prefix in their ids, for example `virtual-parameter-LaneLineRate_0`. The rest of the controller probably looks parameters up by their plain names, so the virtual ones are missed or need the prefix spelled out at each lookup. I will key both dictionaries by `BaseId()` instead. That strips the virtual prefix in one place, and every lookup can use the same names for real and virtual parameters. Adding the prefix at each call site would be easier to get wrong.

One edge case: within a group, a real parameter and a virtual one with the same base id would now collide, and `ToDictionary` would throw. I will check that each group stays unique and update the comment to say so. The remaining lookups in the controller also need a look, to confirm they use base ids. A test should drive the wizard through both pairs. It should check that Fs, Fout, DDC bandwidth, lane rate and reference clock are derived, that an over-range lane rate blocks `CommitDeferredParameters`, and that submitting writes pair CD last.